When a user tries to publish the virtual desktop to the public panel and the publish does not go through, the countdown that keeps the session from going idle keeps running anyway. This happens when the cast data limit is reached, when the publish request returns an error, when session data is missing, and when the publish window is over its limit. A leftover countdown can later act on a share that never started. Every failed publish path should end that countdown so the controller returns to a clean state.

The controller's publish click handler, OnPublishBtnClick, holds a running coroutine in countDownForPreventIdleCoroutine, built from CountDownForPreventIdle. Probably it is started earlier in the handler or in a related flow, and it is meant to live only while a publish is in progress. The handler has several ways to bail out early. It returns when CastDataLimited reports the data limit and starts its own countdown. The publish request has an error callback that switches the view back to the publish button and closes the cast submenu. It logs when session data is null, and it logs "Publish window over limititation". On none of these paths is the idle countdown touched, so it keeps running after the publish is abandoned.

I want one small private helper. If the field is not null, it calls StopCoroutine and then sets the field to null. I will call it on each of those four failure paths. Clearing the field matters because other code probably checks it for null before starting a new countdown, and a stale reference could block a restart or trigger a second StopCoroutine call. I could instead stop the countdown once near the end of the handler. But the error callback runs asynchronously, and the success path has to keep the countdown alive, so the stop has to sit at each failure site. In the data-limit branch, the stop goes before the return, so it runs before the handler exits.

A test should pin down several things. On each failure path the field ends up null and the coroutine no longer runs. Calling the helper twice, or when no countdown is running, is harmless. A successful publish still leaves the countdown running.